When a copy is selected in the copy tree of the viewer, the view does not fit to it. Selecting a copy should fit the view to its source member shifted by the copy's offset. That way the user can see where the copy actually sits.

At the end of this test the file has just been read back ("ファイルを読込みました。") and the kept state matches what was saved. The test then resets the view point with Ribbon_View_ViewPoint_Init. After that it re-selects the copy node in treeView_Copy, setting SelectedNode to null first so the selection event fires again. The selection handler needs to fit the camera to the member the copy is made from, moved by the copy's displacement. It should probably reuse the existing fit-to-bounds logic rather than add a separate camera path. The bounds have to come from the source member's extents plus the offset. The copy's own stored geometry, if it has any, is not the right input.

The test fixes the result. The source member spans x 0..10, y 0..2, z 0..1, and the copy is shifted 1.5 m, so the target components of the view point must be 6.5, 1, 0.5. Only x changes, so the shift is evidently along x. The values are rounded to 9 places to absorb floating error. The reset beforehand makes the check independent of the earlier camera state. The clearing step matters because assigning the same node again would not raise the event.